When someone other than the record's creator updates it, the check that the creator's account is still valid always fails. The lookup asks for the creator's user row with IsActive = 1 and IsDeleted = 1. That matches only deleted accounts, and the code then rejects those anyway. So the same-user-group and company-code checks never run. The lookup should find the creator only when the account is active and not deleted.

Right now, when CheckUserSys comes back null, the code builds a filter for DTO.UserData. It joins the session user's UserGroup, the SessionID, the creator's UserEntryID, IsActive = 1 and IsDeleted = 1. Right after, the guard asks for CheckUser[0].IsActive && !CheckUser[0].IsDeleted. Any row the query returns has IsDeleted set, so the guard can never pass. The CheckUserCompanyCode query below it is dead code in practice. The query contradicts the condition that consumes its result. The fix is to make the SQL filter ask for IsDeleted = 0 so it agrees with the C# check.

I could drop the IsDeleted filter from the SQL and rely on the in-memory check. That would still work, but keeping both in agreement is clearer and returns fewer rows. The same "IsDeleted=" + 1.ToString() pattern sits in many other model files, so each one needs the same flip. Each of those probably should be reviewed too. A test should pin down two cases. An active, non-deleted creator in the same group passes into the company-code check. A deleted creator does not.